The status field layout decides whether a node is closed-loop by comparing its reported hardware platform against a platform name that no longer matches the current platform enumeration. Closed-loop nodes need to be recognised again, so their model-specific status bits get names.

Today isClosedLoop is true only when m_node.Info.Ex.HardwarePlatform equals cliMNOptionReg._hwPlatforms.ACT_CLOSED_LOOP. The comment notes that, unlike the TPIO1 layout, this check uses the platform rather than the node ID. The platform and node-ID enumerations now use HW_ and NODEID_ style names, and this member is probably a leftover from the older naming. I want to keep the check platform-based, as the comment describes, rather than switch it to a node-ID test, and point it at the current value for that hardware, HW_AC_GREEN. I still need to confirm that HW_AC_GREEN really covers the same closed-loop hardware.

The same renaming reaches other code as well: other field definitions, the alert-string selection, the hub timestamp formatting and the tuning and auto-tune checks. They need the matching updates, and the enumeration should be searched for any other stale names. A test should build this layout for a node reporting HW_AC_GREEN and check that the closed-loop field names appear. It should also check that a node on another platform still gets the full bit 0–31 chain with those names left unset.